In the utilization settings code, the results of the shift-count and work-setting web calls sit in locals named WebApiData and WebApiDataWorkSetting. Neither name says which call it holds, so anyone reading the shift-label loop has to trace back to see which value is the count and which is the minutes table. The same problem exists in the virtual panel view model, where the PLC loop reuses a variable called result_light. The variables should be named after what they hold, with no change in behaviour, so the code is easier to read and review.

Inside the Task.Run block, the code awaits GetShiftNumber and then GetWorkSetting and stores the results in WebApiData and WebApiDataWorkSetting. It continues only when both States are 0. If the shift count in Values is greater than zero, it clears UtilizationSetting.Shifts and builds one label per shift from the rows of the minutes array. It then resets SelectedIndex when the index is -1 or greater than the count minus one. The logic is fine. The trouble is that WebApiData is a generic name for what is really the shift count, and that makes lines such as `i < WebApiData.Values` hard to read.

I'll rename the two locals to shiftNumber and workSetting, after the calls that fill them. I'm keeping this a pure rename. I won't add a helper to format the minutes, and I won't add a bounds check on the array, even though the comment says the code assumes the array has at least as many rows as there are shifts. Bundling those changes would make a behaviour change hard to spot in review. The comparisons stay exactly as they are: State == 0, Values > 0, the loop bound, and the SelectedIndex check.

The comments that mention the old name also need updating. That covers the English note about the array needing at least as many rows as the shift count, and the Chinese note that describes the selection limit as 0 to count minus one. If I leave them, they will point at a variable that no longer exists.

The virtual panel view model has a related problem. Its PLC loop declares a variable named result_light even though it reads PLC status. I'll name the two loop variables lightResult and plcResult, and leave the Succeed check and the IsOn assignment unchanged. No new tests are needed for behaviour that doesn't change. A useful existing test, if one exists or gets written, would check that 480 and 1020 produce "(08:00~17:00)", that a saved index of 3 with 2 shifts resets to 0, and that a failed call leaves Shifts untouched.